The admin-check routine stores the process token in a local called hWndAccessToken. That name suggests a window handle, but the value is an access token. This misleads anyone reading or maintaining the token query and cleanup code. As part of a broader tidy-up of the common utility code, the name should say what the value is, and the behaviour should stay exactly the same.

The method gets the pseudo handle of the current process and opens its token with TOKEN_QUERY into a local IntPtr. It calls GetTokenInformation for TOKEN_GROUPS twice, once with a null buffer to learn the size and once with memory from Marshal.AllocHGlobal. After it reads the groups, it frees the memory and passes the same local to CloseHandle. The local is named hWndAccessToken, and the "hWnd" prefix means a window handle, which this is not. It is a token handle from OpenProcessToken. I rename it to accessToken everywhere it appears: the declaration, the ref argument to OpenProcessToken, both GetTokenInformation calls, and CloseHandle.

This is a rename only. Nothing changes in control flow, buffer sizing or cleanup order. I am not fixing the unchecked return values of OpenProcessToken and GetTokenInformation here, because that would change behaviour and needs its own change. The other edits in this cleanup are the same kind of thing: a redundant cast in the rollover array, an inlined temporary in logging, and dropped casts and conversions in the string parsers. Each should keep its results identical. A test should only confirm that the admin check still returns the same result for elevated and non-elevated processes. Since the rename cannot change behaviour, a build and a smoke test are enough.